The ordered-map code in this module names its tree node type as `std.so._Node`, an unclear name. The engine declarations this module imports now give that node as `std.TreeTraits._Node`, for example as the return type of `AllocateNodes` and `BuyHeadNode`. The map lookup, the key accessor, the iterator dereference and the iterator step should all use that same node type. That way the module builds against the current declarations, and nodes pass between engine calls and local helpers without a mismatch. The lookup and traversal results must not change.

Several map routines in this file work on red-black tree nodes through raw pointers. `MapNodeValue` returns the key address inside a node's value slot. `MapLowerBound` walks from the root link toward the leaves. It starts with the head sentinel read at offset 24 of the map as the candidate, goes right when `KeyLess` says the node key is smaller, and otherwise records the node and goes left. The iterator dereference reads the node pointer at offset 4 of the iterator and returns its value slot. The iterator step handles three cases: a nil start node, a non-nil left child (it descends with `FindLeftmostNode`), and an upward walk through parent links. Every one of these spells the node pointer type as `std.so._Node*`.

The need comes from the declarations. The imported natives now traffic in `std.TreeTraits._Node*`. `AllocateNodes` takes and returns it, and `BuyHeadNode`, which builds a map's head, returns it. If this file keeps the old spelling, it either fails to compile or, if `std.so._Node` still exists somewhere, produces a second, unrelated pointer type for the same memory. The second case would force casts at every boundary with engine code. I probably should confirm whether `std.so` is still declared anywhere. Either way, the goal is one node type used throughout.

I am taking the direct route and retyping every local, parameter, return type and cast in these routines to `std.TreeTraits._Node*`. An alternative would be a type alias from the old name, or keeping `std.so._Node` and casting at the engine calls. Both keep the unclear name alive and scatter casts around. Since the routines already cast `int` words to node pointers everywhere, changing the target type of those casts costs nothing extra and leaves a single meaning.

Behaviour must stay byte-for-byte the same. The offsets stay as they are: 4 in the iterator for the node pointer, 8 in the map for the comparer passed to `KeyLess`, and 24 for the head. The nil-flag checks and the `_invalid_parameter_noinfo` reports stay too: after stepping from a nil node onto a nil right link, and after the upward walk ends on a nil node. The loop conditions do not move either. The upward walk still breaks when the parent is nil or when the current node is not the parent's left child. Only the static type changes, so I must not touch the `(int)` casts that store node pointers back into iterator words, even though they look narrow.

Other things still need a look. The node helpers this code calls must already accept `std.TreeTraits._Node*`, or they must change with it: `GetNodeValueSlot`, `GetNodeIsNilFlag`, `GetNodeLeftLink`, `GetNodeRightLink`, `GetNodeParentLink` and `FindLeftmostNode`. Otherwise the calls will not compile. Any other file that still says `std.so._Node` should be found by searching and brought in line. The struct declaration for the node under `TreeTraits` has to carry the same layout the old one had.

A test should pin down what the `MapLowerBound` comment already promises. With keys 2, 5 and 9, a search for 6 ends on 9, a search for 5 ends on 5, and a search for 10 ends on the head. An empty map should also yield the head. For the iterator, stepping through the same map should visit nodes in the expected order. Stepping from the head onto a nil right link should hit the invalid-parameter report. A clean build with no stray references to the old node name is the first check.